The computed total duration for media questions is wrong. GetMediaDuration looks for each file directly under the survey images folder. A survey's media are synced into that survey's own folder, so the files aren't found. Durations should come from the survey's folder so the total reflects the real media.

Today GetMediaDuration splits FileName on commas. For each part it calls _environmentFuncs.MediaDuration on Path.Combine(_pathProvider.SurveyImagesPath, fileName) and adds up the results. Survey media are synced into a per-survey folder under SurveyImagesPath, so that path skips a level and points at nothing. The fix is to put the survey id between the root and the file name, taking it from _mediaInfo.SurveyId, which this class already holds. I prefer this to changing what SurveyImagesPath returns, because other callers of the path provider probably expect the root and would break.

I'll update the summary comment so it names the survey's folder. Edge cases are a single file name versus several comma-separated ones, and a missing SurveyId. A null id would make Path.Combine throw, so I should check whether SurveyId is always set here. Other code that resolves media paths probably needs the same review. A test should mock MediaDuration and assert each call gets SurveyImagesPath/SurveyId/fileName and that the durations are summed.